In ViewEditor, the string parameter of the string-taking constructor and the parameter of the private RemoveNetwork method are both called activeUri. The name says nothing about what these values are, and it collides with a type of the same name used elsewhere in the project. That makes the method hard to read next to its summary comment. I want these parameters to have plain, descriptive names so the code matches its documentation. Behaviour, signatures seen by callers and results must stay exactly the same. This is a readability cleanup only.

The string-taking ViewEditor constructor takes one string and passes it straight to the base constructor. The private RemoveNetwork method takes one string and does three things with it. It checks characters at table-derived positions, and it checks whether the first character equals 215 or 226. Depending on which checks match, it builds a text value out of fixed-length substrings and values from ToolboxStream.ListImage. Finally it returns the first character of the input with text appended. In both places the parameter is named activeUri. Nothing in either body treats the value as a URI. RemoveNetwork only indexes into it and slices it.

The name is also misleading for another reason. activeUri is used elsewhere in the project as a type: a neighbouring factory class takes activeUri[][] rows. A parameter with the same spelling as a type makes every line of RemoveNetwork look as if it refers to that type, and the method is already dense with lookups. The summary comment above RemoveNetwork talks about the input and about short input, so calling the parameter input lines the code up with its own documentation. For the constructor, the value is passed on unchanged and described nowhere else, so I'll call it text. The name is a bit generic, but it says what the value is and carries no wrong meaning. The related factory class is getting the same kind of cleanup: a, firstNames and the rest become rows, x, y, width and height. I'm keeping the two files consistent in spirit.

I'm keeping this a pure rename. I could tidy RemoveNetwork further, for example by merging the two branches for 215 and 226, whose assignments are identical, or by restructuring the chain of ifs. I won't do that here, because it would mix a behaviour-neutral edit with structural ones and make review harder. The repeated table lookups also stay exactly as they are. I'm not touching their arguments, their order, or the substring offsets and lengths such as Substring(2, 35) and Substring(2, 36). The comment's point that short input throws still holds after this edit. That deserves its own fix, not a hidden change inside a rename.

The scope is narrow. RebuildStore also has a parameter named activeUri, and it may deserve the same treatment. But I don't want to guess its meaning without reading its body carefully, so I'm leaving its signature alone for now and may return to it. The local variable text inside RemoveNetwork doesn't clash with the new constructor parameter name, because the two live in different members. Parameter names are not part of a C# method's binary signature. Callers could still be affected if any call uses named arguments, for example activeUri: something. The constructor is public, so I still need to search the solution for named-argument calls against both members and update any I find. RemoveNetwork is private, so that search is limited to this class.

For edge cases, everything follows the old code. A one-character or empty string behaves as before, because the indexing and slicing are unchanged. The last return still puts input.Substring(0, 1) in front of whatever text ended up as. When a later branch also matches, it still overwrites an earlier assignment, because the order of the ifs is kept.

A test should pin down that RemoveNetwork gives the same output before and after for a few strings. Those should cover first characters of 215 and 226, an input that matches none of the branches, and one long enough to satisfy every substring call. A second test should construct ViewEditor through the string-taking constructor and check that the base receives the same value. Since the method is private, these probably go through whatever public path calls RemoveNetwork, which I still need to trace.